Two problems with the discipline view filter (BOMON). First, switching the Model view between disciplines also changes what the plotted sheets print: a layout such as DN-01 rasterises differently depending on whether the Model view is set to "T" or "KT". Sheets should print the same whatever the Model view shows. Second, the architectural views show too much. "KT" still shows ceiling and floor layers and greys out structure. "CUA" half-shows furniture, floor and ceiling. "TRAN" still shows floor and furniture. Each view should show only its own discipline, so that plans stay readable.

Right now Plot.DrawViewports passes model.Scene straight to SceneRenderer.Render for every viewport on a layout. So whatever layer hiding the Model view's discipline filter has applied to that scene gets printed on the sheet. The filter is meant to be a view-only lens, but it is leaking into output. The fix is to render layouts from a scene that reflects the drawing's own layer states. When model.ViewLayer is set, I use model.ViewCopy() once per call, before the viewport loop. When no filter is active, I keep using model.Scene to avoid a pointless copy. I still need to check that ViewCopy really restores the drawing's own layer states rather than carrying the view filter across. The alternative is to undo the filter and reapply it around each plot, but that would mutate the editor's scene mid-render and break easily.

For the views, the switch in DisciplineView decides visibility per layer code. "KT" currently returns Visible for every code starting with "KT", Half for "KC", and Hidden otherwise. I change it to Visible only for arch codes other than "KT.CEIL" and "KT.FLOOR". Everything else is Hidden, which includes KC. "CUA"/"XAY" should keep plain "KT" visible. Only "KT.TAG", "KT.LVL" and "KC" are half-shown there, so that KT.NOITHAT-style codes are hidden instead of half-shown as they are today. "TRAN" can stay as it is.

One gap is that KT-SAN does not map to "KT.FLOOR" unless the LayerWords match happens to produce it. So in the layer classifier I add an explicit rule that returns "KT.FLOOR" for "KT-SAN", placed before the token match. KT-NOITHAT must resolve to some KT.* code other than plain "KT" for the CUA and TRAN expectations to hold. That is probably true via LayerWords, but it needs a look.

Tests should pin down two things. The first is that the raster hash of DN-01 is identical under BOMON "T" and "KT". The second is that a minimal document with KT-TUONG, KT-NOITHAT, KT-SAN, KT-TRAN and KC-MATBANG hides exactly the expected sets under "KT", "CUA" and "TRAN", read from Scene.LayerHidden.